Rescaling a BOM's lower levels fails or skips rows when a row's display quantity is stored as decimal text such as "6.000" or is a fraction below one. Every row with a positive display quantity should be rescaled from BASE_QTY and the parent's quantity.

The rescale loop updates a row's DISPLAY_QTY only when it is not DBNull and Convert.ToInt32 of it is greater than zero. Then it writes BASE_QTY times displayQty back as text formatted "0.000". Convert.ToInt32 cannot parse a string like "6.000", so it probably throws on any row this code has already formatted. If the column instead holds a numeric fraction such as 0.5, it rounds to zero and the row is skipped. The check uses a whole-number conversion for a value that is decimal by design.

I'll use Convert.ToDouble for the positivity test. That matches how BASE_QTY and the new value are already converted in the same statement. The DBNull guard stays as it is, and zero or negative quantities are still left alone. Parsing follows the current culture, as the "0.000" formatting does, so the round trip should stay consistent. Tests should cover a row holding "6.000", a fractional "0.500", and DBNull and "0.000" rows that stay unchanged.